This form file imports namespaces it no longer needs: DevExpress printing and editor drawing, the old reports, report prompts and supporting classes. The unused imports clutter the file and tie it to report code that is being reworked. Only the namespaces it actually uses should remain.

The file's using list still includes DevExpress.Printing, DevExpress.XtraEditors.Drawing, WindowsApplication2.OldReports, WindowsApplication2.Report_Prompts and WindowsApplication2.SupportingClasses. The work that needed them has probably moved out into separate forms, such as the workstation printer settings, the About box and the debug log selector. Those forms depend on the Settings classes rather than on these namespaces, so this file probably no longer uses any type from these namespaces. I prefer deleting the imports to fully qualifying the few names that might still need them, or to leaving them in place. A stale import hides which parts of the program this form really depends on.

The risk is a name that still resolves only through one of these namespaces, such as an extension method or a helper type. Removing its import would break the build, so I still need to check every type used in the file. The imports that stay are Settings, Prompts, User_Controls, Helper_Classes, Model, the IdeaBlade ones, DevExpress.Data, DevExpress.XtraEditors with its Mask and Repository namespaces, and the System ones. The check is that the project compiles with no new errors or warnings and that the form behaves the same at run time.